The saved screen resolution is stored under the "ScreenResolutionWidth" and "ScreenResolutionHeight" preference names. These literal strings are typed separately in the startup code that restores the resolution and in the resolution settings code that saves and reads it. A typo in any one spot would quietly break restoring the player's resolution. The names should have one shared definition. The boot sequence also carries a leftover local that nothing reads, and it should be removed.

At startup, the boot code checks PlayerPrefs for "ScreenResolutionWidth" and "ScreenResolutionHeight" and, when both are present, calls Screen.SetResolution with them while keeping Screen.fullScreen. The resolution settings code writes the same two names through PlayerPrefsX in SaveResolution and reads them back when it works out the current resolution. Because each site repeats the raw string, nothing ties the writer to the reader. I will give both names a single definition on GameConstants, as ScreenResolutionWidthKey and ScreenResolutionHeightKey, and point every call site at them. The key values have to stay exactly the same as today so that resolutions players already saved are still found. The boot path reads through PlayerPrefs while the settings code writes through PlayerPrefsX, and I'm keeping that split as it is. I assume PlayerPrefsX stores under the same names, but that still needs a look.

While I'm in the boot coroutine I'll drop the local loadedMenu. It is set to true once MenuController.Instance is non-null, but as far as I can tell it is never read afterwards. In the settings code I'll rename the local list in AvailableResolutions from models to resolutions. That is purely a naming change: it still keeps resolutions at least 1024 wide and removes duplicates. A useful test would save a resolution through the settings path and confirm that the startup path restores it.